The passport page-book code has fallen out of step with the code it calls. The page-group names, the signature of the claim-reward animation on page spreads, and how other code calls the passport's navigation helpers have all moved on, so the project no longer builds. I want the passport aligned with those current definitions, with no change in behaviour. With the new puzzle collections setting on, the puzzles bookmark must still open the main puzzles group. Callers should be able to open a page group, or a collection's first page, without passing the obvious defaults.

The passport refers to the page group for the new puzzle collections by a name that the PagesGroup enum probably no longer has, since related code now uses names like ProgressionCity. That name appears in two places. One is the bookmark setup's group argument. The other is PuzzleEventsBookmarkClick, which calls GetFirstGroupPageNode and then MassPageSwitch. Both choose between that group and PagesGroup.Puzzles based on The.Config.UseNewPuzzleCollections. I will point both at PuzzlesMain so the bookmark's group and its click stay tied to the same group. I will keep the branch on the config flag as it is.

The claim-reward loop calls RunClaimRewardAnimation on LeftPage and RightPage with the argument name cutSceneSpeed. The spread's parameter is probably now called speed, so I rename the argument and keep the value 5f and the cutScene argument. I prefer the named argument over a positional one because it keeps the call readable and will break loudly if the signature changes again. The loop that waits on IsClaiming stays as it is.

I am also giving defaults to GetPuzzleCollectionPageAtIndex (index = 0) and OpenPageGroup (allowMassSwitch = false). Callers elsewhere probably want the first page of a collection, or a plain group switch, without spelling those values out. Existing callers that pass the values explicitly are unaffected. One caveat I should check: the comment in GetPuzzleCollectionPageAtIndex says it searches only the Puzzles group, while collection spreads can live under another group. The rename may make that gap matter more, so it needs a look.

A test should pin down two things. First, with UseNewPuzzleCollections set to true, the bookmark click and its group both resolve to PuzzlesMain, and with it set to false they resolve to Puzzles. Second, OpenPageGroup called with one argument does not mass-switch.